The cost summary values a picked issue wrongly. For an issue of a picked instruction (PICKKU 0), the summary's sold quantity and standard-price amount come from JITU, the quantity as entered. They should come from JITU0, the stock quantity actually issued. So when an issue of 6 in stock units is entered as 2, the summary shows the wrong quantity and the wrong amount at standard price. Cost reviews then misstate consumption. The summary's view should use the issued stock quantity for both the sold quantity and its value at the item's standard price.

The cost summary reads from the VGNKS view. For an issue row in XHACT tied to a picked instruction in XHIKI with PICKKU 0, the view currently takes the quantity from JITU. That is the quantity as entered on the issue. JITU0 holds the issued quantity in stock units, and the two differ whenever the entry unit is not the stock unit. Standard-price valuation multiplies the item's STUMIPRICE from XITEM by the issued quantity, so the stock-unit quantity is the right basis. In the case I want to pin down, JITU is 2, JITU0 is 6 and STUMIPRICE is 10. Today that yields 20; the correct amount is 60.

The fix belongs in the view definition itself, not in the form. CostSummaryForm only displays URI and STURIGAKU as the view delivers them. Patching the values in the form would leave any other consumer of VGNKS wrong. I switch the picked-issue branch to JITU0 for both the sold quantity and the standard-price product. Other branches of the view keep their current behaviour. I still need to check how the view's other branches, non-picked instructions and other AKUBU values, pick their quantity, so I don't change them by accident. Where JITU0 might be null on older rows, I should look at whether a fallback to JITU is needed.

Because the view is created from a definition, existing databases carry the old view. The test drops and recreates VGNKS before running so it sees the new definition. Deployed databases probably need the same recreate step through whatever upgrade path rebuilds views. That still needs a look.

The test sets up a minimal world of one XHEAD, XITEM, XZAIK, one picked XHIKI line with KVOL 6, and one issue with JITU 2, JITU0 6 and HPRICE 10. It opens the cost summary, presses the all button and finds the QB01 row. It asserts URI is 6 and STURIGAKU is 60. With the old definition those would come out as 2 and 20. The test cleans up in a finally block, switches AutoTask off and disposes the form, so it doesn't leak state into neighbouring tests.